When I right-click a row in the daily well test grid, the context menu never settles. It keeps re-rendering for as long as it is open, and the other well-allocation grids with the same kind of menu behave the same way. The menu should render once and stay put. Users who pass the WellAllocation.ReadWrite policy should still see the write actions, which here are Validate and Delete. View and the other read-only items should stay available to everyone. As it stands the menus are hard to use and keep doing work for no reason.

Today the grid opens its context menu through a render fragment. Inside the menu's ChildContent, the Validate and Delete items are wrapped in an AuthorizeView keyed to the "WellAllocation.ReadWrite" policy. Its ChildContent is a RenderFragment<AuthenticationState> that emits the two RadzenMenuItem entries, and both are visible only when hasRowData is true. After the AuthorizeView come the items everyone gets, starting with View. The sibling grids use the same pattern for their own write items: WellTestValidationDataGrid, AcceptedWellTestValidationDataGrid and the wells grid.

The loop comes from where the AuthorizeView sits. It is a component that resolves the authentication state and evaluates the policy asynchronously whenever it renders. Once that finishes, it re-renders its content. Inside a menu hosted by the context menu service, that re-render is probably causing the menu to render again. A fresh AuthorizeView is created or updated each time, checks the policy again, and the cycle never ends. The outcome of the policy check does not change while a menu is open, so checking it on every render is pointless.

My fix is to evaluate the policy once, when the grid itself initializes. I'll inject AuthenticationStateProvider and IAuthorizationService, and in OnInitializedAsync read the user and store whether AuthorizeAsync against "WellAllocation.ReadWrite" succeeded in a canWrite field. The menu fragment then uses a plain if on canWrite and emits the RadzenMenuItem entries straight into itemsBuilder. I'll keep sequence numbers 6 through 15 for the conditional block, so the sequences for View and the items after it are unchanged. I considered other options. Hoisting an AuthorizeView around the whole grid would hide read-only items or force two layouts. Cascading Task<AuthenticationState> and awaiting it inside the menu builder would still put async work into the render path. A cached boolean is the simplest approach that matches the semantics.

There is a trade-off. The result is fixed for the grid's lifetime, so if a user's roles change while the page stays open, the menu won't reflect it until the component is created again. For a context menu that seems acceptable, and the server-side handlers should still enforce the policy regardless. It is worth checking that those handlers do not rely on the menu alone. Another edge case: canWrite defaults to false until OnInitializedAsync completes. If someone right-clicks before then, the menu briefly lacks the write items. That fails closed, which is the right direction. Anonymous or unauthenticated users simply fail the policy and get the read-only items.

The same change is needed in every grid using this pattern, each with its own comment explaining why the check is done once: WellTestValidationDataGrid (Run Model, Chart, Edit, the accept/reject items), AcceptedWellTestValidationDataGrid (exports and Prosper update) and the wells grid (Add, Edit, Delete). Each file needs the Microsoft.AspNetCore.Authorization using, and any other grids still nesting AuthorizeView in a menu should get the same treatment. Any now-unused Components.Authorization usings can stay, since AuthenticationStateProvider lives there.

A test, probably with bUnit and a fake authorization service, should pin three things down. With the policy granted, the menu contains Validate and Delete, and they are hidden when there is no row data. With the policy denied, only View and the read-only items appear. Opening the menu produces a bounded number of renders, so a regression back into the loop would fail the test.